On quality settings without rain, the Zeus object destroys itself in Awake before its static instance is set. Any code that then reads the static debug flags (always main settings, always second settings, always max thunder) crashes with a null reference. These reads should simply report false instead.

Each static debug getter on Zeus reads straight through `_instance`: `DebugAlwaysMainSettings`, `DebugAlwaysSecondSettings` and `DebugAlwaysMaxThunder`. In Awake, when `SylerenQualityRenderSettings.UseRain` is false, the object calls `Destroy( gameObject )`. The existing comment says this happens before `_instance` is set, so `_instance` stays null. Any caller that reads one of these flags on such a setup dereferences null. I don't want to set `_instance` before the early destroy, because other code probably relies on it being null when rain is off.

The smallest fix is to null-check inside each getter and return false when there is no instance. With no Zeus, no debug override can be active, so false is the natural answer. All three getters need the same guard, and the Awake comment should now say the getters return false rather than that they would dereference null. A test should turn rain off, let Awake run, and check that all three properties return false without throwing.